The application's options dialog has no place for configuring tax rates. The dialog already has category pages for printer, design and input settings, but the tax rate settings that the options object carries cannot be viewed or edited there. Users need a tax rate page in that dialog. It should show its own guide text and help topic. If the entered rates are invalid, confirming the dialog should be blocked with a warning, the same way the printer page blocks it, and the tax rate category should be brought into view so the user can see what to fix.

At the moment the dialog builds a panel for each category in its constructor: Printer, Design and Input, each bound to the matching section of the options object. A category-selection handler switches the content panel, the guide text and the HelpId according to which list item is selected. On confirm, it validates through the panels' GetError methods. When the printer panel reports an error, it selects the printer item and shows a warning message box; otherwise it proceeds. Nothing in the dialog refers to oOption.TaxRates, so the tax rate settings have no way to reach the UI.

I want to follow the existing pattern exactly rather than invent a new mechanism. I'll add an m_oTaxRate field and construct it as an OptionPages.TaxRate page bound to oOption.TaxRates. I'll add a branch for itmTaxRate in the selection handler that uses the "TaxRateHeader.GuideText" string and the "MLConvert_Dialog_App_Option_TaxRate" help id. In the confirm path, I'll add a validation step after the printer check: if m_oTaxRate.GetError yields a message, select itmTaxRate and show the same warning box. Because this is an else-if, printer errors are reported first and only one message appears at a time.

Several other pieces have to exist for this to work. The TaxRate page class needs a GetError(out string) method, and the XAML needs an itmTaxRate list item. The guide text resource and the help topic have to be added, and the options model needs a TaxRates property. Those probably need checking in their own files. A test should confirm three things: selecting the tax rate category shows the tax rate panel, a tax rate error blocks confirmation and switches the selection to that category, and valid rates let the dialog proceed.